The tutorial member of the GameStatus enum is being renamed to upper case, TUTORIAL, to match the enum's naming convention. Every game manager that still compares against GameStatus.Tutorial will stop compiling once that happens, so those references need to follow the new name.

GameManager_P120_AL checks the game status against GameStatus.Tutorial in two places. In GetCurrentQuestion, the non-tutorial path chooses between server and dummy data. In the tutorial-step routine, tutorialIndex is incremented while the status is still tutorial. With the enum member renamed to TUTORIAL, both references break the build, and so do the same checks in the other ZapZapMath game managers such as P320, P319_AL, TimesUpV2 and DatalienMissionV2.

The fix is a literal rename of the identifier, nothing more. Keeping an old alias in the enum would leave two spellings for the same status, so I won't add one. The == and != comparisons and the branches they guard stay exactly as they are, so tutorial and question behaviour should not change. I still need to search the whole project for any remaining GameStatus.Tutorial uses, including files I am not touching here, and probably for string-based status comparisons too. The check is a clean compile plus a tutorial run that still advances its steps and serves tutorial questions.